The bill presentation code still calls helpers and event-argument members that the rest of the presentation layer is moving away from: record unlocking, the lock-conflict yes/no prompt, the approval-enabled check, the bill-status display, the pre-close confirmation and the record and user fields on the lock event. The class should build and run against the shared framework API the other presentation files are adopting. Locking, approval, status and close behaviour should not change, so that editing bills stays consistent across screens.

Today, when a lock is released and `oldLockID` is greater than zero, the class calls `UnLockRecord`. `OnUIClose` does the same for `ctz` after calling `BeforeUIClose`. The approval block returns early when `NeedApprove` is false. A lock conflict, return code 60002, asks through `MessageBoxHelper.YesNo` with `_LockErrorMsg` and throws an empty exception if the user says No. A successful lock fills `e.RecordRow` and `e.UserID`, and the status text goes through `ShowBillStatus`. These members are the older helper surface. The sibling presentation classes are being moved onto `WinFunction` and `RequestPage`, and one of them already gates approval on `BillApproveInUse` instead of `IsBillMultiApprove`. This class has to follow so it matches them.

I'll switch each call to its counterpart one for one and keep every guard and branch as it is. I won't keep local wrappers with the old names, because that leaves two ways to do the same thing. I still need to check two things. First, the approval-in-use flag must mean the same as `NeedApprove` here, or the approval section will run or be skipped in different cases. Second, the new confirm call must return `DialogResult.No` when the user declines, or the throw on a lock conflict will never fire.

The close path needs a closer look. The pre-close confirmation that shows only when input has changed has to match what `BeforeUIClose` did. If it behaves differently, closing a form could prompt when it shouldn't or skip a prompt it needs. Tests should cover these points. The record is unlocked with the right ID on close when `ctz` is greater than zero, and not when it is zero. A declined lock conflict still aborts. The lock event carries the record row and the locker's ID. The approval section is skipped when approval is off.